The field metadata for syncDbSize describes it as a Double, even though the underlying property is a long. Any consumer that relies on this metadata, such as serialization or generic field handling, sees the wrong primitive type. The goal is for syncDbSize to be reported as a long everywhere it is described, so that metadata matches the actual property.

There are two places that describe syncDbSize. One is the lookup by field id 11950106, and the other is the static list in getAllFields. Both currently build an Fdef with PrimitiveType.Double. A comment above the lookup admits the property is really a long and warns that the two descriptions have to stay in sync. So the mismatch is known but was never fixed. Anything that dispatches on PrimitiveType probably treats the value as floating point, and that could lose precision for large sizes or fail to match the long value.

I'll change both Fdef entries to PrimitiveType.Long and keep the same name, id and flags. Changing only one would make the by-id lookup disagree with getAllFields. The warning comment no longer serves a purpose once the type is correct, so I'll drop it. I should still check whether any other code relied on syncDbSize being reported as Double. A test should check that looking up id 11950106 and the matching getAllFields entry both return PrimitiveType.Long, so the two can't drift apart again.